The Initialize-ChildGeneralSecurityProfile cmdlet source does not compile, and neither do its sibling Initialize-* model cmdlets. It needs to build and register under the standard Initialize verb, so the module can ship. Its name, local-only behaviour and declared output type stay unchanged.

The class attribute asks for `VerbsCommon.Initialize`. Initialize is a data verb in PowerShell, so it lives on `VerbsData`, and that reference probably just fails to resolve. The file also carries `using EvteTo = EvteTo.Bindings.Nsx.Policy;`. An alias named after the root namespace is risky. Inside this file, `EvteTo.Bindings.Nsx.Policy.Model.ChildGeneralSecurityProfile` in the `OutputType` attribute would likely bind through the alias instead of the real namespace and point at a type that doesn't exist. The `EvteTo.VimAutomation.Sdk.Util10.Proxies` import looks unused here and probably needs a look. Dropping the alias is cleaner than rewriting every qualified name to go through it, since the fully qualified names are already written out.

The same pattern repeats across the generated Initialize-* cmdlets, so the verb fix and the stale imports have to be handled in all of them consistently. Several have their own leftover Helpers, Vapi, ErrorHandling or Util10 imports that should go too. A test should check that the module builds, and that the cmdlet is exported as Initialize-ChildGeneralSecurityProfile with `ConfirmImpact.None`. It should also check that the declared output type resolves to the bindings model type.